The private field in IFullScreen that holds the resolution captured at startup is misspelled as "intiResolution". The typo makes the code harder to read and search. It should be spelled "initResolution" everywhere it appears. Behaviour stays the same: the startup resolution is still captured, used as the fallback refresh rate, and restored when leaving full screen.

In Awake, IFullScreen stores Screen.currentResolution in a private field named intiResolution. That field supplies the refresh rate for the 1024×640 fallback fs_res, and it is read again when passResLow is set and the game returns to windowed mode through Screen.SetResolution. The name is simply a typo of "init". It is misleading when reading the code, and anyone searching for "init" will miss it.

The fix is a plain rename to initResolution at all four uses: the declaration, the assignment in Awake, the refresh-rate copy into fs_res, and the SetResolution call. The field is private, so nothing outside this class can refer to it. The only thing still worth checking is whether a serialized or inspector reference depends on the old name. That is unlikely, because it is a private field without an attribute, but I'll confirm it. Nothing is left to pin down in a test. Once the rename is done, the class should compile and behave exactly as before.